The type that holds an edge's routed sequence of cells is called YWxq. The name says nothing, so router code that looks up or walks an edge's route is hard to read. The type needs a descriptive name that works across every place the router uses it.

Here a local is declared as YWxq when a route is built for each octilinear edge, and again when the route is fetched through paths.WWtA(edge) in GroupSharedPoints. Other router files do the same thing: they declare locals and parameters as YWxq, call YWxq.HWxz from SetFoundPath, pass it to AdjustToShape, and one file aliases it as RoutedEdgePath. Every use treats it as the ordered list of EdgeSegmentCell and EdgeCellInfo entries for one edge. So EdgeCellRoute names what it is. I prefer a real rename of the type over adding more using-aliases, because aliases would leave the real type name still unreadable in every other file.

Only the type name changes. Its members (gW85, YW8m, QW8g, aW87, TW8X, PW82, IW8e, HWxz, wW8D) and WWtA stay as they are, so nothing should behave differently. The declaration itself and every reference have to be renamed together, and that includes the alias target W3.YWxq. A clean build with no behaviour change is the check, and any existing routing tests should still pass.